In the PvP matching screen, if a player matches with no weapon, cancels, equips a weapon and starts again, the weapon slot never shows its level. The level badge should appear whenever an item is equipped, so players can read their gear correctly.

In PvPChooseNpcViewItem, when a slot has an equipped item the code sets itemsSprite[i].spriteName from DataItemCenter and then picks a level sprite by switching on itemEquipLevel[i]. The empty-slot branch probably hides itemsLevelSprite[i]; that needs a look. The filled branch never turns the level object back on. The same item view is reused when a match is cancelled and restarted, so a slot hidden during the first empty match stays hidden after a weapon is equipped.

The fix is to activate itemsLevelSprite[i] in the equipped branch, right next to setting the item sprite. Every refresh then sets visibility explicitly and does not depend on earlier state. The test matches with no weapon and checks that itemsLevelSprite[2] is inactive. It then cancels, equips weapon 1100, restarts and waits out the frames. It asserts that the object is active and that its sprite name is "pvp_level1".